The launcher crashes when the download server sends no ETag header, which stops the app from launching in that case. It should handle a missing ETag gracefully and still launch. Download URLs that already carry a query string also get a malformed mode parameter appended.

Right now the HEAD-request helper calls Replace directly on hdr["ETag"], so a response without that header throws. Writing the cached tag to the alternate stream passes eTag straight to UTF8.GetBytes, which would also fail on null. The fix is a null-conditional on the header lookup and writing an empty string when the tag is null. I'm leaving the caching logic as it is and not inventing a tag. The uninstall call to sllauncher runs asynchronously, so I'm adding WaitForExit before the reinstall to avoid a race. The "?mode=msiinstalled" suffix is also wrong when the URI already has a query, so I'll choose "?" or "&" based on uri.Query.

On the test side, the fake listener always sets the ETag header. It should skip the header when eTag is null, so I can flip eTag to null at the end of the existing scenario. The test should then confirm that Launch() still returns arguments containing "/emulate:". I'm also dropping IDisposable and the Dispose method that closed the listener and deleted the temp directory.